On Linux under Mono, nothing opens from the menu items that should open the local web interface in a browser or show the data directory. The same happens with the help page links. These should open the default browser or file manager on Unix, as they already do on Windows.

Right now the menu handler that opens the web interface calls System.Diagnostics.Process.Start with "http://localhost:" plus the active host's WebserverPort. The data-directory item calls Process.Start with RootLocalDirectory. On .NET Framework that goes through the shell and opens the default handler. Mono's shell execute never reaches xdg-open for an address, though, so on Unix these clicks do nothing. The help page code has the same call, so the fix belongs in one shared helper in Utilities, and each call site should use it instead of patching them separately.

The helper checks Environment.OSVersion.Platform for PlatformID.Unix. On Unix it runs xdg-open with the address quoted, so a path with spaces survives, and turns backslashes into forward slashes, since directory paths may be built with them. Every other platform keeps plain Process.Start. A test should confirm that a URL and a folder path with spaces both open on Linux, and that Windows behavior does not change.